Today the options test never checks the HUD's "more" panel. Now that GameManager builds the scene's main screen on waking, the test should start a GameManager and assert that the more panel's FangweiBtn stays hidden, so a regression that shows it gets caught.

Right now OptionsSwitchFormsSaveTheSettingsAndShowTheServerTime calls Start, sets the server time, opens the Options form and checks BtnAcount, KakaoLogoutBtn and the server-time label. GameManager's Awake is gaining a step that fills m_MainUIController from the MainUI UI instance. That gives the test a real main screen to reach through GameManager.gmApp instead of a bare MainUIController added by hand. So I create a GameManager GameObject right after Start. That runs the client init and settings read a second time, which I assume is harmless. The other test files are moving to the same GameManager set-up.

The new assertion reads m_moreUIState.FangweiBtn.activeSelf and expects false. For that, MoreUIState has to be marked serializable, or the prefab's button reference never gets filled in and the check hits a null. I put the assertion before the options checks. It then pins the panel's state on its own, though only after Options has already been opened.